When the part workspace refreshes, it reloads into the same DataSet variable it already holds, but the shared data access keeps appending the new result sets after the old tables, so the screen reads Tables[0] and keeps showing stale parts. Each load should return a fresh DataSet with the new results first, as the product's server does.

Right now GetData creates a DataSet only when roDs is null. Otherwise it adds every result set from each statement to whatever tables the caller's DataSet already has. A first load works, but a second load into the same variable puts the new results after the old ones. A caller that reads Tables[0], like the part workspace, then sees the old data. Clearing roDs.Tables inside GetData would also work, but it would change an object the caller may still be bound to. Building a local DataSet and assigning it to roDs only after every statement has run is closer to how the product's server hands results back. It also means a failed load no longer leaves roDs partly filled with extra tables.

ReadTable gets the new DataSet, so its table handling applies to that set, not the old one. The summary comment has to describe the new contract. A test should load twice into one variable and check that Tables[0] holds the second result and that the table count does not grow. A workspace-level test should check that a refresh shows the current parts.